The default dashboard configuration gives each of its three DocumentQuery widgets the type name "B2BAdmin.Components.Widget.DocumentQuery". That namespace no longer matches where the component lives in the B2BAdmin50 project. The dashboard should resolve and render these widgets again instead of failing to find the type.

The namespace here is B2BAdmin50.Components. The hardcoded defaults build DashboardModel entries whose Widget string is a fully qualified type name, together with Order and Parametars. All three entries, at Order 2, 1 and 0, still point at "B2BAdmin.Components.Widget.DocumentQuery". Whatever turns Widget into a component type probably looks the name up by string. That lookup cannot reach the old namespace, so these default widgets fail to resolve. Other places avoid this drift: the overview opens B2BAdmin50.Components.Reports.BySalesPerson as a component instead of rendering a raw element name.

I'll fix only the three strings here and leave Order and Parametars unchanged. Using nameof or typeof would be sturdier, but stored dashboards keep the string form, so the value has to stay a string. Configurations that users have already saved may still hold the old name; the loader needs a look for that. A test should resolve every default Widget string to an existing component type.